The handler for changing the manual transistor spraying command reaches the controller messages namespace through an alias named CasoDeUso. That name says "use case", yet the namespace holds messages such as AlterarComandoControlador, not use cases. Anyone reading the class signature or the Handle method gets a false idea of where that type comes from, all the more so since the handler itself lives in a CasosDeUso namespace. The alias should be renamed so it reflects that it points to controller messages. Behaviour must stay exactly the same.

Right now the file aliases Solribex.Maquina.Controladores.Mensagens.Controladores as CasoDeUso. The handler uses it twice: once in the generic arguments of CommandHandler on the class declaration, and once for the request parameter type of Handle. Both name CasoDeUso.AlterarComandoControlador<MensagemPulveriza.ComandoPulverizacaoTransistorManual>. The alias is misleading. It targets a Mensagens namespace, and the class sits under Solribex.Maquina.Controladores.CasosDeUso, so "CasoDeUso" reads as if the command were a use-case type in the handler's own layer.

I'll rename the alias to MensagemControlador. That name fits the existing MensagemPulveriza alias, which points at the spraying messages namespace, so both message sources share a naming pattern. I considered dropping the alias and writing AlterarComandoControlador unqualified, since the same namespace is already imported with a plain using. I prefer the explicit qualifier here because it makes the generic message's origin obvious next to MensagemPulveriza, and it cannot clash with any same-named type from the other imports.

The only places to update are the class declaration and the Handle signature, and I'll swap the alias at both. The resolved types stay identical, so dispatch and handler registration are unaffected. No test needs to change. A successful build is the real check, plus confirming that nothing else in the file still refers to CasoDeUso.